The badge-belt animation on the battle result screen hard-codes its layout and timing numbers. The start position, the final x position, the entry speeds, the row height of 112 and the upward wait of 4 are typed inline in several places, and some of them are repeated several times. If anyone tunes one of these values in one spot and misses another, the animation gets out of step: the snap and the target do not match, or a row gets misplaced. I want each of these values defined once and used everywhere it applies. The animation's behaviour should stay exactly the same.

Today S_ObjAnimeInit sets up the belt with inline literals. The wait is 4f, the start x is -478f, the x speed is 60f, the start y is 224f and the y speed is 40f. The x deceleration of -3.92f is also inline. In the update switch, mode 0 steers _spd_x toward 20f. It snaps _spd_x to 20f in three places: when the position is exactly there, when _spd_sx runs out, and when a tap anywhere in the 960×640 rect skips the slide. Modes 3 and 4 compute the row target as 224f minus _cnt times 112f. Mode 4 resets _deltaWait to 4f before going back to mode 1.

The problem is duplication. The final x of 20f appears five times. The start y of 224f is used both as the starting value and as the base of the row target. The upward wait of 4f is written in both init and mode 4. These values mean the same thing in each place, but nothing ties the copies together. If someone changes only the starting 224f, the belt starts at one row and lines up against another.

I will bring these in as named constants on the partial BattleResult class: BDGBELT_UPWAIT, BDGBELT_POS_X, BDGBELT_SPD_X, BDGBELT_POS_Y, BDGBELT_SPD_Y, BDGBELT_POS_FX and BDGBELT_SIZE_Y. No other code file changes, so the constants probably need to be declared in this file or to already exist in another part of the partial class; I still need to check which. I will keep _spd_ax at -3.92f inline for now, since it appears only once. I will also leave the 960×640 touch rect and the Time.deltaTime * 60f scaling alone. The first is a screen-sized hit area and the second is a frame-rate conversion, so neither is a belt layout value. I could have used a single struct or data table instead, but that goes beyond what this code needs. Constants keep each expression readable where it is used.

The values must match the literals exactly, with no drift. If BDGBELT_POS_Y or BDGBELT_SIZE_Y were different, the existing comment about _cnt = 2 giving 224 - 224 = 0 would become wrong. Mode 3 and mode 4 must both use the same constants for the target, or the clamp in one mode will disagree with the other. Using BDGBELT_POS_FX in the comparisons as well as the snaps keeps the "exactly equal" branch consistent with them.

A test should check that one run through init and the mode transitions produces the same positions as before. The belt starts at -478, 224 and settles at x = 20. Each shift lands on 224 - 112·_cnt. The wait after rising is 4. A tap during mode 0 should still snap the belt to the final x.